Cloud saves only cover player ranks for the first five game modes: the original, Prison, SWAT, Zombies and one more earlier mode. The Halloween, PPAP, Trump and China modes also store ranks, at indices 5 to 8 of gameData.ranks, but those never reach the cloud. They are lost when a player changes device or reinstalls, and a cloud reset leaves them untouched. Ranks for all nine modes should save, load and reset through the cloud.

Right now CloudService pushes ranks[0] through ranks[4] via the Cloud object's Save_Rank_* calls. On load it calls the matching Load_Rank_* methods. The reset routine zeroes those same five ranks and then clears the unlock flags. Nothing touches indices 5 to 8, so progress in the newer modes is local only. The cause is that INTERFACE_Cloud has no methods for these modes. I'm adding Save_Rank and Load_Rank pairs for Haloween, PPAP, Tramp and China to follow the existing per-mode pattern. I'm keeping those spellings as they stand. A generic indexed save would be neater, but it would break the pattern every implementation already follows and would mean rewriting them all.

Every class that implements INTERFACE_Cloud now needs these eight methods, or the project won't compile. Each one needs a storage key for its rank, and each load callback has to write back into the right rank slot. I still need to check those implementations and their callbacks. The save path reads ranks[5] to ranks[8] directly, so gameData.ranks has to hold at least nine entries. If it doesn't, this throws at save time. The reset routine must zero all four new ranks alongside the old ones. A test should confirm that each new rank survives a save/load round trip into its own index, and that a reset clears it to 0.